Three of the daily board report actions in the AdvocateManual screen each open a different report class: DailyBoardReport, DailyBoardReport1 and DailyBoardReport4. Because of this, the same daily board data comes out in different layouts depending on which button the user presses. All three should produce the one current daily board layout, DailyBoardReport6, so users get a consistent printout whichever action they choose. The query, dates, group and document naming for each action should stay as they are.

Each of the three handlers checks that compareDate and displayDate are non-empty. It then builds a query from resolved text fragments, compareDate and groupFilter, and builds a report from that query, compareDate, displayDate and groupName. Next it sets report.Document.Name and report.Name from their own resolved strings and calls Run(). Apart from their own query fragments and name strings, the only real difference between them is the report class they build. That class decides the layout, so users see different output for what should be the same daily board view. The fix is to build DailyBoardReport6 in all three places. That class probably already takes the same four arguments and exposes Document, Name and Run, and I need to check that before changing the calls.

I am keeping each handler's own query fragments and name strings. The data selection and the window and document titles are still per action; only the layout is being unified. Merging the three handlers into one helper would be a wider refactor than this task calls for. I also need to check whether DailyBoardReport, DailyBoardReport1 and DailyBoardReport4 are still used anywhere else before anyone considers removing them, and I am not touching them here. A test should check that each of the three actions produces a DailyBoardReport6 with the expected query and names, and that nothing is created when either date string is empty.